When a job is modified through the job notification wizard, up to three separate requests are sent to the site: set the job description, set the job data, and, if the job is not running at the moment, set the scheduling. The user gets the success message unless the last request answers "fail", so a failed description or job-data update is hidden. If any request that was sent fails, the wizard should show the modify-failed message. Otherwise users believe changes were saved when they were not. The PQZIP and device firmware wizards should behave the same way.

Right now the modify path reuses one `retval` variable. It is overwritten by the SetJobDescription call, then by SetJobData, then by SetScheduling only when `IsJobRunning(_JobID)` is false. The final check compares just that last value against "fail". The existing comments say this openly: when scheduling is skipped, the SetJobData result decides, and the description result never counts. So a "fail" from the description request, or from SetJobData when scheduling is sent, is overwritten and the user sees `WizardJob_Modification` success. The requests are not rolled back, so the fix is only about reporting failure honestly, not about making the sequence transactional.

I'll keep a boolean that is set from the first reply and OR-ed with the second, then test `anyFailed || (string)retval == "fail"`. I use `"fail".Equals(...)` for the earlier replies because it works on any object, including null or non-strings, without a cast. I keep the existing cast check on the last value instead of folding scheduling into the flag, so the final condition and its behaviour for the last reply stay exactly as they are. Only the exact string "fail" counts as failure; null or any other value is still success. That rule stays, and the comment above the check needs rewording to describe every request instead of the last one. The PQZIP wizard (ModifyJobDetails, UpdateComponents, UpdateTrigger) and the device firmware wizard (SetJobDescription, SetJobParameters, SetJobTrigger) share the same flaw, so I'll apply the same pattern there.

Tests should cover each request failing on its own, both with the job running (scheduling skipped) and with it idle. Each case should show the failed message. A case where all replies are non-"fail", including null, should still show success.